In the gradient fill dialog, typing a position that moves a stop past another stop breaks the stop buttons. Afterwards, clicking a stop's button can select the wrong stop, so the next position typed moves a different stop than the one clicked. Each stop's button should keep selecting its own stop after the stops are re-sorted.

The sorting routine runs when there is a selected stop (_selectedIndex > 0) and more than one stop. It re-sorts the stops by position through myOrder. It copies Position and Color into their new slots and tracks where the selected stop lands in LastSelectedMember. It does not reorder _colorButtons, though. Each button keeps its array slot and only has its BackColor and Left rewritten to the stop that now sits at that index. A button object the user already sees and clicks, for example stops(3) in the test, may now stand for a different stop. OnStopGotFocus probably maps the button back to an index, so a click right after a typed position selects the wrong stop.

The fix is to keep a clone of _colorButtons before the loop and permute it with the same myOrder, so each button moves with its stop. This is better than reassigning stop data into fixed buttons, because the button the user clicks is the object that has to stay the same. Anything that caches a button index, such as tab order or tags, still needs checking. The test types 70 for the 0.2 stop, clicks the former 0.4 button and types 50. It should then find positions 0.5, 0.6, 0.7 with colours blue, yellow, lime.